Content-based scanning in the "Other" and "Compression" lists gets some formats wrong. A real DOCX picked under "Microsoft Word (DOCX, DOC, ASD)" is not listed at all. A correctly named `x.tar.z` under "TAR.Z Using LZW (TAR.Z)" is listed but marked red as a name mismatch. Multivolume PKZip archives have no test coverage. The ADS view also has no check that a `Zone.Identifier` stream is read as a zone marker while other streams are not. I want these cases fixed where needed and covered by tests, so future regressions in format detection and ADS listing show up.

The detection tests are a table of InlineData rows. Each row gives the list (clbOther, clbCompression, clbEncryption and so on), the item ticked, a file name, a fixture key and the expected "name|EXT|colour" row, or null when nothing should be listed. The fixture keys resolve in a switch that builds byte content. Most of the false rows run in the mode where the family comes from the file's content. For Office files that family comes from isMSOfficeFileFFBT. The existing Word rows cover only a mismatched `.txt` and an `.asd`, so a genuine DOCX has never been checked.

The cause of the DOCX gap is in the Office branch. When isMSOfficeFileFFBT returns "DOCX", the big condition compares validCheckString against "DOC" before the DOCX→DOC rewrite runs. The rewrite sits inside the if body, so it never has any effect. That branch is being fixed so the rewrite runs first. The test I want is a row with `letter.docx` built from the existing "docx" fixture, expecting `letter.docx|DOCX|` with no red. That row pins the fix for Word. The fix also applies the same ordering to XLSX, ACCDB and PPTX, although only Word gets a row here.

TAR.Z has the same kind of defect on the naming side. The mismatch check used fileExt, which holds only the last extension part, so "TAR.Z" could never match. It is changing to compare zipExt, which keeps "TAR.Z" whole. A row with `src.tar.z` using what is probably an existing "tarz" fixture should give `src.tar.z|Z|` with no colour. The Z column is still just the last part, and only the red flag changes. I considered also adding rows for TAR.GZ and TAR.BZ2. Those pass through their last part, GZ or BZ2, so the existing gzip rows are enough.

For multivolume ZIP I need a fixture that starts with the spanning marker: "PK", 7, 8 and then a normal local header "PK", 3, 4. I'll add that as "spannedzip" and expect `parts.zip|ZIP|`. The negative edge case is an ordinary empty zip under the same item, which must give null. Without it, a check that simply accepted any PK file would also pass. I am not adding a fixture for a lone "PK",7,8 with nothing after it, because I'm not sure what the scanner should do with it. That still needs a look.

In the ADS test I'll add a `user.Zone.Identifier` attribute holding "[ZoneTransfer]\r\nZoneId=3\r\n" next to the payload, evil.exe and notes streams. The row projection then also reads SubItems[9], the zone column. I expect "Internet" for the zone stream, "---" for the others, and no red on the zone stream. The count from countADS goes from 3 to 4 simply because there is one more stream. One trap is sort order. Under the default culture comparison "Zone.Identifier" sorts after "payload", while under ordinal the uppercase Z comes first. I'll sort with StringComparer.Ordinal so the expected array is fixed whatever the machine's locale. The copyADSFile check on payload stays as it is.

The ADS retry logic is also changing elsewhere. A rejected NTFS check or folder used to fall through and scan the rejected location after the retry returned. A separate test covers that, so this file only needs its fixtures and rows. What these tests must pin down is the three expected rows and their colours, the null for the plain empty zip, and the ordinal-sorted ADS rows with their zone column.